In the code that saves an irsaliye/DAT nakliye stock movement and its address placement, the local variables passed to the web service are named for things they do not represent. A value called `kdv` fills a discount slot, `adres` fills what is probably the plasiyer code, `skt` travels as the serial number, `depoSatirNo` actually holds the document sequence, and so on. Anyone reading or changing this call can easily pass the wrong value into the wrong position. The names should describe what each argument position really means. What gets sent to the service must stay exactly the same.

The method reads the form fields, asks `ws.StokHarEvrakSatirNo` for a line number, and then calls `ws.StokHarKaydetIrsaliyeVeDATNakliye` with a long list of positional arguments. After that it calls `ws.AdresYerlesimKaydet` several times. Most of those arguments are locals set to zero or empty just before the call. Their names do not line up with the slots they fill. `depoSatirNo` is parsed from `txtEvrakSira`, so it is the document sequence. `guidGelen` is just series plus sequence joined, a document number and not a GUID. In the run of eight zero doubles followed by two empty strings, the first two doubles are labelled `kdv` and `kdvOrani`, which is misleading.

The cause is naming only. The values are correct, but the labels seem to come from a different signature. That makes the block a trap for the next person who wants to send a real VAT rate or a real discount. I plan to rename each local after the parameter it feeds. `depoSatirNo` becomes `evrakSira` and `guidGelen` becomes `belgeNo`. `adres` and `sip_subeno_sonucta` become `plasiyerKodu` and `cariKodu`. The eight doubles become `iskonto1` to `iskonto6`, then `vergiOrani` and `vergiTutari`. The two strings become `aciklama` and `aciklama2`. The four locals after `dvzTipi` become `sorumlulukMerkezi`, `adresNo`, `siparisGuid` and `depoSiparisGuid`. `skt` becomes `seriNo`. Replacing `talepNumarası` also removes a non-ASCII identifier.

I am choosing a straight rename rather than reordering the argument list or switching to named arguments. Reordering would change which value lands in which slot. The generated web service proxy's parameter names may not be worth coupling to either. Keeping every value and every position unchanged is what guarantees no change in behaviour. Before settling on the names, I still need to check them against the service's actual parameter list. The new names for the sorumluluk/adres/sipariş slots are probably right, but I am inferring that.

Scope needs care. `seriNo`, `cariKodu`, `adresNo`, `aciklama` and `belgeNo` are common words in this codebase. Several of the new names are declared inside the `else` block, while `seriNo` is declared at the top of the method. I need to check that none of them collides with an existing local elsewhere in the same method. A collision would either fail to compile or shadow something. Every use of the old names must change as well. That includes `skt` in its declaration, its reset, the `StokHarKaydetIrsaliyeVeDATNakliye` call and the first two `AdresYerlesimKaydet` calls, and `depoSatirNo` in all four placement calls. A leftover reference would not compile, so the compiler catches misses.

A few values stay untouched. `dvzTipi` is still "TL" and `siparisGuid` still starts as "0". `depoSiparisGuid` is still `donenBilgi[1]` and `master_guid` is still a fresh GUID. `seriNo` is still the empty string. Both the declaration and the earlier reset assign it "", so nothing depends on the form for it.

A test should record what reaches `StokHarKaydetIrsaliyeVeDATNakliye` and `AdresYerlesimKaydet` for a fixed form state, before and after the rename. It should check positional equality: the same series and sequence, the same concatenated document number, the same eight zeros, the same two empty strings, the same "TL", "0", `donenBilgi[1]`, and an empty serial in the placement calls. Any difference means a rename changed a position, which must not happen.